The party-friends achievement check stores its running total in a local called `value`, and the code around it has similar unclear names. A reader has to work back to the sum to learn what is being compared with the 50/100/200/400 tiers. The local should describe what it holds, so the tier logic reads at a glance and is easier to maintain. Behaviour must stay exactly as it is.

In the achievements update, the sum of _partyFriends, GameController._partyPeople and GameController._savedFriends is computed once more after the _maxPartyFriends update and assigned to `value`. The if/else-if chain then compares that local from the top down: 400 sets the tier-4 flag and adds 15, then 200 adds 14, 100 adds 13 and 50 adds 12. Each tier also starts a PlayAchievement coroutine at a rising intensity. The name `value` tells the reader nothing, so I'll rename it `partyFriends`. I'm keeping it a plain local rather than reading _maxPartyFriends or folding the sum into each condition. Using the max would change which total drives the tiers. Repeating the expression four times would invite drift. The new name doesn't clash with the field, because the field has a leading underscore.

This is rename-only. The thresholds, the order, the `>=` comparisons and the one-tier-per-frame behaviour described in the existing comment stay untouched. Alongside it, in GameController I'm fixing the misspelled `zobmieGameObject` in the spawn loop and lower-casing the `CanStartParty` local in CheckPartyMen, with no logic change there either. Nothing else should reference these locals, but a compile check confirms it. If there are tests, they should pin that a jump from 40 to 250 friends unlocks the 200 tier first and the lower tiers on later frames, and that each achievement id is added only once.